The block readers the driver creates don't know which device they belong to. Anything they report, such as logs or status, can't be tied to a device name the user recognises. Each block reader should carry the name of the device it serves.

In both places where the driver creates a BlockReader, it passes DeviceID, ChannelName, ChannelAddress, the clients, IP address, port, timeout, block delay and block setting. DeviceName is never passed. A reader therefore knows its channel and its connection string, but not the friendly name the host gave the device. DeviceID is a string of the form "ip|port|timeout|blockDelay|blockSetting", which makes a poor label.

I plan to set DeviceName with an object initializer where each reader is built, rather than add a constructor parameter. That keeps the already long constructor signature unchanged for any other callers. BlockReader probably needs a settable DeviceName property, and I still need to check that one exists. Both creation sites run inside lock(EditLock) and must get the same change, or readers made on one path will lack the name. A test should confirm that a reader added on either path reports the driver's DeviceName.